The test project has several copies of the same small helpers. Folder cleanup that ignores IO errors, opening a fresh copy of the empty database, and finding a named child control are each written separately in different test classes. Some test files reach into other test classes for these helpers. The Rig class also carries its own label-text and folder-deletion helpers. I want one shared home for these helpers, used by every test class, so each helper is written once. That way a fix or tweak applies everywhere, and no test class depends on another class's internals.

In this test class, the Dispose step clears the camera-folder environment variable and then calls Rig.DeleteFolder on each folder it created. The assertions read label text through Rig.LabelText(control, name), and one test finds the info panel with a raw Controls.Find("flowLayoutPanelInfo", true)[0]. Elsewhere in the suite, ViewerTests defines its own OpenDatabase and Find<T> and has an inline try/catch around Directory.Delete in its Dispose. Another test class calls ViewerTests.OpenDatabase and ViewerTests.Find<T> and repeats the same Dispose try/catch. The license tests use FormAccess.Find<T>. That makes at least three ways to find a child control and two or three ways to delete a temp folder.

The cause is that TestSupport, which already holds NewFolder and PumpUntil, never gained these helpers, so each class grew its own. I'll add DeleteFolder, OpenDatabase and Find<T> to TestSupport. DeleteFolder will be the recursive delete that swallows IOException, the same behaviour the Dispose methods have today. OpenDatabase copies database.sdf from the base directory into the folder and asserts that Connect succeeds. Find<T> casts the first deep match of Controls.Find. Adding OpenDatabase means TestSupport needs a using for GalvoRix.Database.

I could keep Rig.LabelText as a thin convenience and only swap out the others. But a label lookup is just Find<Label>(...).Text, and keeping a second way to do it is how the duplication started. So in this class every Rig.LabelText call becomes TestSupport.Find<Label>(control, name).Text, and the panel lookup becomes TestSupport.Find<Control>. Rig.DeleteFolder becomes TestSupport.DeleteFolder. Whether Rig still needs its own copies of LabelText and DeleteFolder after this needs a look. If nothing else calls them, they should go, so Rig stays about running the viewer.

On edge cases: Find<T> indexes [0], so a missing control throws IndexOutOfRange rather than giving a clear assertion. That matches today's behaviour in ViewerTests and in the raw Controls.Find call, so nothing gets worse. Rig.LabelText may have handled a missing label differently; I should check before assuming the failure mode is the same. Inside PumpUntil lambdas, an exception from Find would escape the pump loop. The labels are created with the tile, though, so the lookup itself shouldn't fail mid-wait. OpenDatabase relies on the folder path ending in a separator because it concatenates "database.sdf", and NewFolder guarantees that by appending Path.DirectorySeparatorChar. DeleteFolder deliberately ignores only IOException, so a locked file from a still-open database doesn't fail teardown. Other exceptions still surface.

Other call sites also have to move. ViewerTests loses its internal OpenDatabase and Find and its inline Dispose try/catch. The class that borrowed ViewerTests' helpers switches to TestSupport. The license tests' FormAccess.Find calls become TestSupport.Find, while FormAccess.Invoke stays. Whether FormAccess.Find can then be deleted depends on any remaining callers, and I need to check that.

No new behaviour is being tested, so the existing tests are the check. The label-text assertions in the tile and recording tests should pass unchanged, and so should the event viewer, database paging, device setting UI and license form tests. Every temp folder should still be removed, or quietly left if it is locked. The suite should build with no test class referring to another test class's helpers.